The toolbar tool code that keeps its popup appearance holder does not build. In the Initialize path that adopts a deserialized popup appearance holder, and in the lazy creation inside the PopupAppearance getter and setter, the SubObjectPropChanged hookup to the tool's handler is rejected. The same pattern breaks in several other toolbar, schedule, grid and dock classes. These places need to compile and hook the shared handler, so that edits to a popup appearance still reach the tool as PopupAppearance changes.

Every place in this file that hooks a popup appearance holder writes AddressOf Me.SubObjectPropChangeHandler. There are three. The first is the Initialize branch that takes serializedPopupAppearanceHolder and then clears it. The other two are the lazy creation blocks in the PopupAppearance getter and setter. The compiler rejects that form. My best guess is that SubObjectPropChangeHandler on the shared base is a property that exposes a ready-made delegate, not a method. AddressOf needs a method name, so it cannot take a property. The same error probably accounts for the matching sites in the menu, text-box, ToolsCollection, cells collection, schedule and dock pane classes. Those move together with this file, along with a few unrelated compile fixes.

The fix is to pass the delegate that the property already returns. I could add a private Sub with the right signature and use AddressOf on it. That would copy whatever routing the base handler does into each class. It would also drift from how the other classes wire the same event. Using the base delegate keeps one handler for everything. It also makes each RemoveHandler in the related classes, such as the menu settings swap and the dock pane reassignment, get the same delegate its AddHandler got.

Nothing else in this file should change. Each holder still gets exactly one hookup when it is created or adopted, and clearing serializedPopupAppearanceHolder still stops a second Initialize from hooking it again. A test should check two cases: changing a property on PopupAppearance makes the tool report a PopupAppearance change, and after a holder is loaded from serialization and Initialize runs twice, one edit is reported exactly once.